Under Mono, when the focus moves off the grid (for example, pressing Enter on the last line sends the user on to another box), the grid's current cell never raises CellLeave. .NET does raise it. So work done on leaving a cell is skipped on Mono unless each form patches it by hand. The grid should behave the same on both runtimes.

Today MyGridEdit already has Mono-specific tweaks through MonoRowHeader.OnMono, for example setting RowTemplate.MinimumHeight from the default cell style font. It does nothing about focus leaving the grid, though. So on Mono a form that relies on CellLeave to work out a line never hears about the last cell. frmPartReceipts works around this in dgTraffic_UserAddRow. There it checks for Mono.Runtime and calls its own dgTraffic_CellLeave handler before it focuses txtTotalInvoice. That fix is local, and every other form using the grid would need the same one.

I'd rather fix it once in the grid. I'll override OnLeave so that, on Mono and when CurrentCell is not Nothing, it raises OnCellLeave with the current cell's column and row before calling the base OnLeave. Every handler then sees it. The check on CurrentCell avoids a null reference when the grid is empty. I'll drop the workaround in frmPartReceipts, because keeping it would fire CellLeave twice on Mono. Other forms with similar workarounds probably need a look too. A test should show that CellLeave fires exactly once on leaving the grid, on both runtimes.